The input module gives no signal when the UI object under the mouse pointer changes. Hover feedback, such as highlights or tooltips, currently has to poll raycasts itself. Other code should be able to subscribe and be told both the previous and the new pointed object whenever it changes.

Inside the input module, Process calls base.Process(), which already raycasts for the mouse. Then the custom navigation and action chains run. The result of that raycast is never exposed, so a listener can't learn which GameObject is under the pointer, or when that changes, without duplicating the raycast. I'll keep the last pointed object in a field. Right after base.Process(), I'll read it from GetMousePointerEventData(0), taking the left-button state's ButtonData.pointerCurrentRaycast.gameObject. Reusing the module's own pointer data keeps the answer consistent with what the event system just computed. A second raycast could disagree with it.

The event should fire only when the object actually differs. It passes (last, new) so a listener can unhighlight the old object and highlight the new one. Either value can be null when the pointer leaves or enters empty space. I should check whether GetMousePointerEventData has side effects when it is called again after base.Process(). A test should pin down three things. The event fires once per change. It does not fire while the pointer stays on the same object. Null transitions are reported in both directions.